The layout panel's per-piece orientation settings only expose raw quarter-turn steps and flip flags. Other parts of the panel need to read and set the rotation in degrees and to clear a piece back to its default orientation. The panel file also carries using directives it no longer needs, which should be dropped.

The orientation class inside CalsavexLayoutPanel stores RotationSteps, FlipX and FlipY, and IsDefault is true when RotationSteps % 4 is zero and neither flip is set. Callers that think in degrees must multiply or divide by 90 themselves, and resetting takes three separate assignments. I'll add a RotationDeg property that returns RotationSteps * 90.0. Its setter rounds value / 90.0 to the nearest step and takes the result modulo 4, so input that is not a multiple of 90 snaps to the nearest quarter turn. I'll also add a Reset method that zeroes the steps and clears both flips. Keeping the integer steps as the stored value avoids drift and keeps IsDefault as it is.

One edge case: in C#, modulo keeps the sign, so a negative angle gives negative steps, for example -90 becomes -1. IsDefault still handles that correctly, but whatever consumes RotationSteps probably needs a check. Tests should cover 0, 90, 270, 360 mapping to 0, -90, values in between such as 44 and 46, and Reset making IsDefault true. Separately, I'll remove the using directives for NorviLin.Commands.Extrusion, NorviLin.Shared and NorviLin.ViewModels, then confirm the file still compiles.